Callers need a way to open a dialog for a web page from the dialog view model. Today it has no such dialog. The dialog should take a page address, an optional heading, an optional close button and a full-screen setting. Without it, screens that link to notices or help pages have nothing to open.

The dialog view model already builds dialogs out of NGUI pieces: a UIPanel, labels made with CreateLabel, and buttons whose sprite comes from GetButtonSpriteName and which carry a DialogButtonUi. It has nothing for a web page. This build has no browser component to embed, so I keep to those same pieces. The page's URL goes in a label named "WebView". Bringing in a browser view would be a much larger step than this need asks for. The isFullScreen argument stays in the signature so callers can pass it, but the dialog does not lay anything out from it. I say so in the doc comment so that no one thinks full screen works.

For the edge cases, an empty or null title adds no title label. The button appears only when isCloseButton is set. It is a green "閉じる" button named "Button0" with a BoxCollider, so it can take taps, and its DialogButtonUi has isClose set. Whether the existing close handling finds a button set up this way still needs a look. A test should check that the title label and the button are present or absent according to the arguments, that the URL label shows the URL, and that isFullScreen changes nothing.